Several test suites need a Player session that has been brought all the way to Ready: started, sent the Player's setup for a chosen channel group, and the new-contents download approved. Each suite walks through that handshake itself today. The shared test harness should offer the step once, so the journeys stay consistent and short.

Today PlayerSession gives me construction, Send, WaitFor and a static Setup that can rewrite the setup JSON. Bringing a session to Ready is the same sequence every time. I wait for "Started", send the setup, wait for "GetNewContentAlertWithTotalSize", send "ApproveNewContentsDownload", then wait for "Ready". The lifecycle and progression tests both need this, and they also need to aim it at a group other than the default. Copying the sequence into each class means the copies drift apart. A per-class instance helper can't be shared, because it depends on each fixture's ServiceFixture.

So I'm adding a static factory on PlayerSession that takes the service and a group, which defaults to Catalogue.ChannelGroup. It swaps the group into the setup JSON by replacing the literal "[201]". That relies on the Player's setup containing exactly that text, which I should still confirm. The test classes can then keep thin Ready wrappers that pass their own fixture. The caller owns the session and disposes it with using. A test that fails partway leaks the session, which matches how the existing helpers behave.